Saving a configuration writes out stale values. Anything typed into the form since the last merge or load is lost. Loading a configuration also leaves the target type and the include-pdb checkbox unchanged, and the include-pdb option never reaches the merge. A saved configuration should bring back everything in the form after a clear and a load, and asking for a pdb should actually produce one.

Right now SaveConfiguration saves myStateFile as it stands. The form's text boxes and list only reach that object during a merge, and the merge path writes OutputFile early, before its later checks. Loading sets the text boxes and zeroPeKindCheckBox but skips comboBoxTargetType and checkBoxIncludePdb. The merger never gets includePdb either. I'll add one CopyFormToState method that both save and merge use. It copies output, primary, key, the other assemblies, zero-PE-kind and include-pdb from the form. When signing is off it empties the key file, so the output stays unsigned. Loading sets the combo's SelectedIndex from the state's Type and sets the pdb checkbox. The merger gets DebugInfo = includePdb. The comment about the state list being shorter than the list box needs to mention saving as well.

For tests, I want a round trip: save, clear, load, then check every field, including the list order, the target type and the checkboxes. The merge tests repeat the same form setup, so I'm moving it into FillMerge and Merge helpers in the test base. The test compiler should also emit debug information, so the inputs have pdbs for a pdb merge test to check against.